The cache of 中债 (China bond) permission results can be filled by one thread while another thread reads it through IshasZhongZhaiQX. The shared static dictionary is not safe for this, so lookups can fail or throw intermittently. Writes and reads of this cache need to be serialized, so permission checks stay reliable when they run concurrently.

chinaNationalDebtDic is a static Dictionary<string, bool>. The loading method fetches permission results in batches from ZzBySecucodesAuthority and copies each batch's key/value pairs into it. IshasZhongZhaiQX reads the same dictionary with ContainsKey followed by the indexer. A plain Dictionary does not tolerate a write running alongside a read. If a batch is being merged while another caller checks a secu code, the read can see a corrupted state, throw, or miss an entry. The check-then-index pair in the reader is also not atomic.

I'll add one private static readonly lock object next to the dictionary. It guards only the merge loop of each batch, not the remote call, so other threads are not blocked for the whole network round trip. The whole ContainsKey-plus-index read in IshasZhongZhaiQX goes under the same lock. ConcurrentDictionary would also work, but that changes the field type. A single lock is the smaller change. Anything else in the class that touches chinaNationalDebtDic, such as a clear or reset, probably needs the same lock, and I still need to check for that. A test should run the load on one thread and call IshasZhongZhaiQX in a loop on another. It should see no exceptions, and once loading finishes every loaded code should return its stored value.